The ô tô freight-calculation sheet keeps all of its working state, and much of its behaviour, inside the Khánh Hòa sheet class. The shared base sheet holds only a thin abstract outline. Any other provincial variant of this sheet would have to copy the freight tables, column captions, drawing brushes, mouse and editing state, and the charge-inclusion switches, and then keep every copy in step.

I want the common state and behaviour to live once, in the shared sheet. A variant should only have to supply what is really specific to it. The Khánh Hòa sheet must behave exactly as it does today.

Today the abstract cCuocOtoSheet declares a handful of MustOverride members: DataRow, RowCount, LastRowIndex, RangeSelected and Draw, plus IsReadOnlyCell, EndEdit, ClearCell and DoRangeSelectionChanged. Everything else sits in cCuocOto_KhanhHoa, mostly as Private or Dim fields. That covers the freight table _BangCuoc, the BacHangs, PhuongTiens and LoaiDuongs lookups with their arrays, RowMaps, VTDaTinhCuoc and OldHMIndex. It also covers the title and caption strings, the grid layout and mouse state (FrontX, MouseDownColumn, GridRec, MouseMode, StartSelectedCell and others), the cell brushes and the three CoTinh* switches. Because those fields are declared in the subclass, the base cannot hold any logic that touches them. That is why the interpolation, the table-list refresh, the cargo-class setup and the selection handling are stuck in the province class.

I will move the fields into the base unchanged: same initial values, same default caption strings, the fixed 214,214,214 grey for DisableCellBrush, and all three CoTinh* flags defaulting to True. I will widen the private ones to Friend so the other partial files of cCuocOtoSheet and the subclass can both reach them. The shared logic then goes into new partial files of the base. That includes nsCuoc, RefreshDanhMucBangCuoc, InitBacHang and a concrete DoRangeSelectionChanged, so that last one stops being MustOverride.

The behaviour that stays per variant becomes abstract instead: the header and column-title drawing, DrawDataRow, MouseInColumnRight, DataClear, CopyCungDuongTuHMKhac, FillData, Undo and Redo.

One wrinkle is the RangeSelectionChanged event. VB only lets the declaring class raise its own event, and the event probably lives on the subclass or its interface. So the base DoRangeSelectionChanged calls a MustOverride RaiseRangeSelectionChanged that each subclass fills with a one-line RaiseEvent. I could move the event itself into the base instead, but that would interfere with how the subclass implements its interface, so the hook is the smaller step.

For the Khánh Hòa class, the moved declarations have to go, or they will clash with or shadow the base fields. FillData, Undo and Redo gain Overrides while keeping their Implements clauses. The drawing methods, DataClear, CopyCungDuongTuHMKhac and MouseInColumnRight there probably need Overrides too. Its old DoRangeSelectionChanged has to be removed. IsReadOnlyCell, EndEdit and ClearCell are leaving the MustOverride list, and I still need to check where their bodies end up. Whether any other class inherits cCuocOtoSheet also needs a look, because it would suddenly owe the new abstract members. The base code refers to cb_DSBangCuoc, cb_Focus, _Infos, PPNoiSuy and the ColIndex_* constants, so I must confirm that all of these resolve from the base.

Some edge cases must survive the move. In nsCuoc, a blank road class returns 0 without a lookup. Otherwise the first of " 1" through " 6" found maps to DuongLoai1–6, and other text passes through unchanged. RefreshDanhMucBangCuoc creates the CuocVC folder if it is missing. It releases its lock before setting the combo text, so the selection handler still fires. It falls back to "KhanhHoa_QD730_2014" when no table name is stored. In DoRangeSelectionChanged, the drop-down appears only on the BacHang, PhuongTien and LoaiDuong columns, at row index 8 or above. On the BacHang column it also requires a "VT" row.

Tests should pin these down. nsCuoc of "" gives 0, and "Loại 3" queries DuongLoai3. A fresh sheet has all CoTinh* flags True and the expected default strings. The table combo ends up showing the stored name, or the default when none is stored. Selecting a BacHang cell on a non-VT row or on a row below index 8 shows no combo, while selecting any other column hides it. Undo and Redo through a base-class reference still reach the Khánh Hòa implementations.